Serial communication with the device breaks when a response arrives in small pieces. If the first read returns fewer than five bytes, the header (02 01 55 plus a 2-byte length) is checked at fixed positions of that one read, and the expected length is never worked out. Separately, during a file receive, a final chunk that ends with the ETX byte (0x03) gets rejected because it looks one byte longer than the space left. Headers split across reads must be handled, and a file that finishes with ETX must complete cleanly instead of failing.

Today the receive loop copies each read into m_RcvBuffer at offset m_RcvSum. Only when m_RcvSum is 0 does it inspect readBuff[0..4] for the 02 01 55 header and the big-endian length, then set m_RcvRemaining to the length minus (ret - 5). That assumes the first read holds at least five bytes. With a short first read it indexes past the data that actually arrived. On the next read m_RcvSum is no longer 0, so the header is never parsed and the remaining count is wrong.

I want the header logic to work on the bytes collected so far, not on the latest read alone. So I will run it while m_RcvSum < 5 and use total = m_RcvSum + ret, reading from m_RcvBuffer. Three cases follow. If fewer than five bytes are in and every header byte received so far matches, I set m_RcvRemaining to 5 - total so the loop keeps reading. If five or more are in and the header matches, I compute the length from m_RcvBuffer[3..4] and subtract total - 5. If the header does not match and this is not the first read, I set m_RcvRemaining to 0 to stop waiting. A mismatch on the very first read keeps whatever the code did there before, which I still need to check. The other option was a separate header-assembly buffer, but m_RcvBuffer already holds everything in order, so reading it directly is simpler.

In the file-receive path, the data length is byteSize minus the prefix (splitText[0].Length + 2). When that is larger than what is left of fileSize and the last byte of message is 0x03, I treat the trailing byte as ETX and drop it from the copy. I only strip it when it would overflow, so a data byte that happens to be 0x03 mid-file is kept. After the copy and progress update, ETX means the transfer is done: I clear isRecieveFile and return true. A real overflow still returns false.

Tests should feed the header one byte at a time, split 3+2, and split 4+N with payload. They should check a wrong header on a later read ends the wait. They should also check a final chunk with trailing ETX completes, and an overlong chunk without ETX is still rejected.